The product-class enumeration is being unified with the model's naming, and its options member is no longer called `Options`. The transaction widget's product filter still refers to the old name. It needs to keep counting options, offering the 期权 filter item and showing the 期权 label under the unified enum.

The transaction widget uses `ProductClass` in three places. It counts futures rows into `futCount` and option rows into `optCount`. It adds the 期权 filter menu item when `TradeProductFeatures.OptionsVisible` is set. It maps `_currentProductFilter` to a display name. All three refer to `ProductClass.Options`. Across the project the enum is moving to names like `Option`, `All`, `None` and `Arbitrage`. `TradeProductFeatures` and the contract parameter formatting are already switching to `ProductClass.Option`, so this widget no longer compiles and must follow. I could add an `Options` alias with the same value, but that leaves two names for one member. I prefer a straight rename to `Option` in all three places.

The visible-product set in `TradeProductFeatures` will hold `ProductClass.Option`, so comparisons against the widget's filter stay consistent. If the chosen filter is ever saved as a number, the stored value may now mean something different, and that still needs a look. A test should check three things: an option row increments the options count, the 期权 item appears when options are visible, and selecting it shows the 期权 label rather than 全部.